Some local variable names in the Right Click Editor's hidden-item code do not match what the variables hold. The key opened from `custom_settings_path`, which contains the hidden shell items for every file extension, is named as if it held only hidden extensions. The key opened at `...\shellex\ContextMenuHandlers` is named as if it were an extension key. This makes the code that lists and restores hidden context-menu items harder to read and easy to misread during maintenance. The names should describe the registry keys they refer to. Behaviour must not change.

The method that builds the `List<HiddenItems>` opens `Registry.LocalMachine.OpenSubKey(custom_settings_path)` into a variable called `hiddenExts_RGKey`. That key is the root of all hidden items. The loop over its subkeys skips the child literally named "HiddenExts", so calling the parent "hiddenExts" invites confusion with that child. Further down, the same variable opens `Directory\Background`. In the restore path for a hidden shell extension, the key opened at `custom_settings_path\HiddenExts\<extName>\<fileType>\shellex\ContextMenuHandlers` is stored in `ext_RGKey`. That name suggests the extension-level key, but it is really the handlers key whose `SubKeyCount` decides whether the whole fileType entry is deleted.

I will rename `hiddenExts_RGKey` to `hiddenItems_RGKey` at all four uses in that method: the null check, `GetSubKeyNames`, and both `OpenSubKey` calls. I will also rename the restore-path `ext_RGKey` to `contextmenuhandlers_RGKey`. The first method has its own `ext_RGKey` for the per-extension key, and that name is accurate there, so I leave it alone. I could have added comments instead of renaming, but the names are what a reader sees at each use, so fixing them is simpler and lasts longer.

These are method-local variables, so nothing outside the two methods refers to them. I still need to check that no other `hiddenItems_RGKey` or `contextmenuhandlers_RGKey` already exists in the same scopes, because a clash would fail to compile. The strings, registry paths, conditions and the `DeleteSubKeyTree` call stay exactly the same.

Nothing should behave differently, so a test only needs to confirm that listing hidden items and restoring a hidden shell extension work as before. The check that matters most is that the fileType key is deleted only when ContextMenuHandlers has zero subkeys. An existing null-dereference risk on `background_RGKey` and on the handlers key is outside this rename, and I leave it as is.